Only one of the backup job's commands is currently tested for refusing to run when no licence file is present. The backup job now has further commands. One splits the fetched files into changed and unchanged ones, and another copies files through the target PC's administrative share. Each of these must also stop with the "no licence" message and leave the job's shared context exactly as it was. This keeps an unlicensed run from partly altering a backup.

The existing licence test builds GetPrevDirectoryCommand directly, calls Initialize, then InitialState. It expects Proceed to throw NoLicenseException with the Japanese "no licence file" message, and checks that "PrevDate" was never written to the context. I want the same guarantee for the file-splitting command and the share-copy command. So I'm turning the fact into a theory over class names. Each command is created through JobCommandFactoryBuilder with the test's Dll and "belnoria.LV.DefaultCommandFactoryBuilder", then newJobCommand(className, dir, context). That exercises the name lookup the job definitions rely on, and avoids a separate test per type. The factory probably performs Initialize itself, so I drop the explicit call; that is worth confirming.

The context has to look like a backup fragment's context, because the new commands read it in InitialState. The splitter needs "Result", "host", "Repository" and "PrevDate". The copier needs "Result" (no "IsRetry" is set, so it reads that list), an int "FamilyId", "host", "Repository" and "NowDate". Without these, InitialState would throw before the licence refusal is reached. Since "PrevDate" is now set up front, the old assertion that it is absent no longer holds. Instead the test pins that "Result" still holds its single entry and that "NotTarget" was never put into the context. That catches a command which rewrites its output lists before it refuses. The list needs System.Collections.Generic.